If the app goes to the background while the title screen is showing and then comes back, the game clock should still advance once play starts. Events, timers and daily resets depend on that clock, so it must keep pace with real time.

The start-flow test walks from first launch through the language choice and the title screen. It then covers a guest login while the server is down and ends in stage 101. It never sends the app to the background, so nothing checks how a pause and resume on the title affect TimeUtils.Now() later. My guess is that the pause handling stops or snapshots the clock. The resume path then probably expects state that only exists after login, so the clock stays frozen. I still need to check the pause handler and the TimeUtils update path to confirm this.

I want the fix to be in the resume handling, not in a special case at login, so that a pause anywhere behaves the same way. For the test, I add a pause and resume right after the title state is confirmed. Once the stage is loaded, I record TimeUtils.Now(), run the loop for two seconds, and assert that the clock has moved forward by at least that much.